When an instance name has no type prefix before a dash, or starts with '-', the loader logs a warning but keeps going with a null type. The dictionary lookups that follow then throw. Such malformed entries should be skipped cleanly so loading continues.

Right now, in two places, I take `instanceName`, find the first "-" with `IndexOf`, and treat everything before it as `instanceType`. When `index <= 0`, meaning either no dash at all (-1) or a dash at the very start (0), the code only calls `Debug.Log` and falls through with `instanceType` still null. The `ContainsKey` calls further down then get a null key and throw. So one badly named entry ends the whole load instead of being ignored.

The smallest fix is to `return` right after the log in both branches. The rest of each method needs a valid type anyway, so there is nothing useful to do with a null one. Choosing a default type instead would hide the bad data. I will update the comment so it says these entries are skipped. A test should pass a name with no dash and a name starting with '-', check that neither throws, and check that well-formed names in the same batch are still registered.